The 2D placement and depth-sorting helpers for transforms and particle systems are no longer to be called as extension methods. Enemy code such as the Ghost should keep positioning itself and layering its corpse exactly as before, and must keep compiling.

Ghost currently calls `transform.Set2DPositionAutoDepth(Position)` in two places while it moves. When it dies, it calls `sprite.GameObject.transform.SetDepth(Constants.DepthOrder.BelowShadow)`. All of these rely on extension methods. Those helpers are now reached as static members on `Position2D`, so each call becomes a plain static call with the target transform as the first argument. The arguments and their order stay the same, so behaviour should not change. The corpse's depth is still set after the local z push.

Ghost does not need new using directives. The other enemies and PushBlock get the same mechanical rewrite. Some files also need a `Utility` alias and fully qualified `UnityEngine.Debug` to avoid name clashes. Where a class exposes a member named `Position2D`, as PushBlock does, I still need to check that the static call resolves to the type. The main test is that the whole project compiles. Beyond that, a check should confirm that a moving Ghost's z-depth and its corpse depth match what they were before.